A diff pane that has not yet been shown on screen fails when text, diff indicators or line numbers are pushed into it. Anything that updates the editor before its window exists throws. Changing the pane's font can also break painting elsewhere in the app, because the previous font gets disposed even when other controls still use it. Panes should accept updates before they are displayed, apply them in order, and change font without harming other controls.

Right now the pane's text, indicator and line-number updates are queued through `syntaxEditor.BeginInvoke`. That covers the source update that blanks the last line's `CustomLineNumber`, the delegate that clears the "Diff" indicators, and the per-line indicator handler called with `index`. `BeginInvoke` throws when the control has no handle yet, so a pane that is filled before it is shown fails. I want one small private helper that checks `IsHandleCreated`. If the handle exists, it calls `BeginInvoke` with the delegate and arguments. If not, it runs the delegate right away with `DynamicInvoke`. I considered forcing the handle into existence (touching `Handle` or `CreateControl`), but that can create the window on the wrong thread or too early. Running the work inline with no handle is simpler. The calls already go in sequence (clear, then add), so inline and queued runs both keep that order. A mix of the two could still reorder if the handle gets created between calls, but that seems unlikely within one update pass.

The font setter wraps the old `syntaxEditor.Font` in a `using`, which disposes it. That font is probably often the shared default font, so disposing it breaks other controls' painting. I'll just assign `config.Font` and leave the old one alone. Tests should cover two things: loading lines and indicators into a pane with no handle must not throw and must end in the correct state, and changing the font must leave the previous font usable.